When a caller wraps several data-access calls (GetObject, GetData, ExecSQL) in a TransactionScope and runs under Mono, the transaction fails. Each call opens and disposes its own SqlConnection inside the scope. When the scope later finishes, the runtime tries to roll back a transaction that is already finished and throws. Code that works on .NET therefore breaks under Mono, and callers cannot group their database work atomically. The helper calls should work correctly inside an ambient transaction on Mono. Their behaviour outside a transaction should stay the same.

Today GetObject, GetData and ExecSQL each build a new SqlConnection from GetSQLConnStr(nTimeOut) inside a using block. They open it through PrepareCommand and dispose it as soon as the call returns. That is fine with no ambient transaction. Inside a TransactionScope on Mono, though, a connection enlisted in the transaction and closed before the scope ends leaves things in a state where completing the transaction triggers a second rollback, and that throws. So the root cause is the connection's lifetime. It must not end while the transaction is still running.

My fix is a small helper, GetConn. If System.Transactions.Transaction.Current is null, it returns a fresh connection exactly as before. Otherwise it keys a static dictionary by the transaction's LocalIdentifier. The first call creates the connection and registers a TransactionCompleted handler that removes the entry and disposes the connection. Later calls inside the same transaction reuse it. This also avoids opening several connections in one transaction, which on some setups would escalate to a distributed transaction. I considered handing an explicit SqlTransaction through the calls, but that would change every public signature and ignore the TransactionScope callers already use. Keying on the ambient transaction keeps the API unchanged.

Each call site still has to stop disposing the connection when a transaction is active. A conditional using that wraps either conn or null does that with the least restructuring, since using on null is a no-op. The dictionary needs a lock because different threads may run different transactions. The completion handler takes the same lock. Some edge cases need care. PrepareCommand probably opens the connection only when it is closed, and I need to confirm it does not open an already-open shared connection a second time. A DataReader left open on the shared connection would block the next command, so any reader-returning helpers elsewhere in the file probably need the same review. The timeout of the first call fixes the connection string for the whole transaction, and later nTimeOut values only affect command timeouts.

Tests should cover three things. Several ExecSQL calls plus a GetObject inside one TransactionScope should commit and then become visible once the scope completes. The same calls without Complete should roll back with no exception. Calls made outside any scope should still dispose their connection, and the dictionary should be empty after each transaction completes.